The test that checks a user translation which lost a source style gets flagged as missing formats only covers the ComplexAdding path of AddFirstTargetSentence. The RestoreStyle adding mode should be held to the same guarantee, so a regression there would not slip through unnoticed. The test should exercise both modes.

Today the test UserTranslationThatLostASourceStyleIsFlaggedAsFormatsMissing is a single Fact. It adds the plain target sentence "Press Start" through AddFirstTargetSentence with FirstBounds combined with ComplexAdding. It then runs book.Validate(false, ...) and asserts that TargetSentences[100].TargetStylesMissing is true. RestoreStyle is another AddingMode that probably goes through a different path when placing target spans, and nothing checks that a style-less target added that way is still flagged. I want both modes to reach the same validation result.

I am turning the Fact into a Theory with one InlineData for ComplexAdding and one for RestoreStyle. The mode comes in as a parameter and is OR-ed with FirstBounds in the call, so the setup and assertions stay shared. This is better than copying the test, which would let the two cases drift apart. FirstBounds stays fixed, since the test needs it for the first target sentence. Each case should pin down that AddFirstTargetSentence returns true and that TargetStylesMissing is set after validation. No other code needs to change.